The Mandatsauswertung report names the employee with the lowest ID on a project as its Mandatsleiter, even when a real project leader is booking time on it. The report should name the project's actual leader when that leader has time entries in the period. Only when none does should it fall back to the lowest ID. Otherwise the wrong person is shown responsible for the mandate.

Right now lMandatsleiterID is just lMitarbeiterProjekt.Min(). That is the lowest MitarbeiterID among the employees with time entries on the project, and it is passed to every row of that project. Nothing about project leadership goes into it. So if admin (1) and berta (2) both book on a project that berta leads, admin is reported as the leader. The project's team data already knows its leaders, and TProject.Leiter() probably returns them. I can reach it from any time entry of the project, so lLeistungen.First() works. The list is never empty, since each project ID comes from at least one entry.

I take the leaders' IDs and intersect them with lMitarbeiterProjekt, so the leader only counts if they booked in the filtered period. If that leaves nothing, DefaultIfEmpty falls back to the old lowest-ID rule. Min() picks one deterministically when there are several leaders. The sibling report (lLeadMaID) has the same rule and needs the same change. I also update both comments. A test should cover B1099 and B1107 on a project led by berta with an extra lump sum, and check that berta (2), not admin (1), comes out as the lead.